Across the UI kit, input actions are looked up by hard-coded strings such as "Confirm", "Back", "Left" and "Right". A misspelled or renamed action fails silently at runtime. Action names should be defined once and referenced consistently, so that typos surface at compile time.

In the save slot selection dialog's update, `_inputService.GetButtonDown("Confirm")` calls `Confirm()` and `GetButtonDown("Back")` calls `Close()`. The same bare literals appear in the slot selector and the settings tab dialog. Nothing ties these strings together, so a typo simply never fires and gives no error. The setting IDs have the same problem, with literals like "screen-mode" and "language" in each `GetId()`.

I'm adding a shared input-actions holder under `Gallenia.SimpleUiKit.Core.Input`. This dialog then uses `InputActions.Confirm` and `InputActions.Back`, with the matching using directive. The branch order and the early return stay as they are. A holder of constant strings fits better than an enum because `GetButtonDown` still takes a string. The values must match the names configured in the input system exactly, including "Previous Page" and "Next Page" with spaces. A test should check that each constant equals its old literal.